When the Cydemex PS registry key exists under the current user but has no "Install" value, the script base lookup throws instead of going on to the other places it checks. A key missing that value should be skipped so the script base is still found elsewhere.

Right now the lookup opens "Software\\Cydemex Lön AB\\Cydemex PS" under CurrentUser. If the key exists, it calls GetValue("Install").ToString(). When the value is absent, GetValue returns null and ToString throws. Nothing in this method catches that, so the search stops before it reaches the later locations. The key is also never closed. My plan is to read the value once into a local, close the key right away, and branch on whether the value is null, not on whether the key exists. A key with no value then falls through just like a missing key. Wrapping the call in a try/catch would also work, but it hides the real condition, and I want a plain null check.

The combine-and-validate step stays as it is. The test needs a CurrentUser key with no "Install" value, with AGDAROOT cleared. It should check that the page still resolves the harness script base and that Next is enabled. Afterwards it has to delete the "Cydemex Lön AB" tree in a finally block so the machine's registry is left clean.